The shared DrariTec utilities carry using directives they do not need, and this file's settings getter pulls in a static import of IRuntimeParams just to name the LogLevel preference. The unneeded dependencies should go so files compile against only what they actually use, with behaviour unchanged.

In this settings store, Get<T> special-cases the Logging sub-key when keyName equals nameof(Prefs.LogLevel). The check is the file's only reason to keep a static using of DrariTec.Utilities.IRuntimeParams. I want that import gone so this class stops depending on the runtime-params type. Swapping the nameof for the literal "LogLevel" keeps the comparison identical, as long as Prefs.LogLevel really is named LogLevel. I'll confirm that before dropping the import. The cost is that a rename of Prefs.LogLevel no longer flows through to this check, which is acceptable for a key that serves as a placeholder hack.

The same cleanup applies to other files, which drop stale usings such as DrariTec.Utilities.Dialogs, BrireTo.CommonStd.Utilities and several Maui tab_content namespaces. In one file an alias is needed so HybridWebView resolves to the BrireTo.SelmeVex type. A test should confirm that Get<T>("Logging", "LogLevel", default) still takes the special branch.